The RalveZo.DeviceModel code carries many `using` directives for namespaces it never uses. These include CoDIA.AdditionalDataTypes and the DataPages, DataLists, CUI and DataTypes namespaces under RalveZo.DeviceModel. They clutter the files, hide the real dependencies and cause unused-import warnings. They should go, and the code should build and behave exactly as before.

This file imports CoDIA.AdditionalDataTypes along with RalveZo.DeviceModel.DataPages, DataLists, CUI and DataTypes. As far as I can tell, nothing in the file resolves through them. It still needs BrinoLin.BasicDataTypes, PrireLin.DataTypes, the PrireLin DataObjects framework namespaces, BaseModules, RulesAndDependencies, and RalveZo.DeviceModel.Structure and DataObjects, so those stay. The same leftovers appear across the device model: the Structure file, the data-object classes, and the module with its asynchronous-execution and data-access imports. Cleaning them all together keeps the dependency picture consistent.

The risk in dropping imports is a type that silently resolved through one of them, or an extension method that is only reachable through a removed namespace. Another risk is a name that becomes ambiguous once the set of imports changes. That happens in the online-session file, where PhysicalBlockOffline needs an explicit alias to the DataObjects type, so I have to watch for similar cases here. Since this is a pure refactor, the real check is a clean compile of the project with no new warnings, followed by the existing tests passing unchanged.